Each chart entry carries a small set of per-entry flags and a value, but different parts of the charting code refer to them by different names (UseMagnitude, LockRadius and GainLocked in different places, UsePhase and LockAngle likewise). The code is hard to follow, and it is easy to wire one screen to the wrong flag. I want every place to read the entries through one consistent set of names so their meaning is plain.

In this file, the marker code picks PrimaryEntries when AppSettings.IsSyncing is set and SecondaryEntries otherwise, always at AppSettings.TriggerIndex. If that entry's UseMagnitude is true, it sets verticalLine to Math387.CAbs of the entry's Value and sets line1Err. If UsePhase is true, it converts Value with CartToPolar and takes polar.Im as the angle. The logic is sound. The problem is the vocabulary: the drag handler calls the same radius flag LockRadius and the same angle flag LockAngle, and the properties form calls them GainLocked and FrequencyLocked. I am moving the entry type to one neutral set of names, so this file has to follow. The radius/magnitude flag becomes IsSelected and the angle/phase flag becomes IsHighlighted. This matches the drag handler, where LockRadius becomes IsSelected and LockAngle becomes IsHighlighted. I could keep alias properties for the old names, but that would keep the mixed vocabulary alive, so I will update the callers instead.

Both branches need the same rename, and nothing else changes. Value is read as before, and when both flags are set both the line and the angle are still produced. The remaining call sites in the other charting files still need checking for the old names. A test should set each flag on its own, in both sync and non-sync mode. The first flag should yield a vertical line at the magnitude, with line1Err set. The second flag should yield the polar angle.